The two private helpers that run a command on one connection, Wiersze (reads the named columns of every row) and Zmien (returns the number of rows changed), each carry their own copy of the same try/catch. Each writes "Błąd:" plus the command plus the exception message to the log through dologuBłądIU, then returns null. The two copies can drift apart when one is edited and the other is forgotten. Any further helper of this kind would need a third copy. I want one place that decides how a failed command is logged and what comes back. Callers and the logged text should stay exactly as they are.

Right now Wiersze calls Wykonaj with a lambda that opens a DbDataReader, maps the requested column names to field indexes case-insensitively, and collects the values. Zmien calls Wykonaj with ExecuteNonQuery. Both wrap that call in an identical try/catch. On an exception the catch logs "Błąd:" + komenda + ":" + ex.Message with the user, g and idurzadzenia, then returns null. WierszeTekst builds on Wiersze and passes a null through. So the null-on-error contract matters to callers, and the shared part is exactly that try/catch around Wykonaj.

I'll pull it into a generic private WykonajIU<T>. It takes the same identity arguments, the command, the parameter values and a Func<DbCommand, T>, and returns default(T) in the catch. Wiersze keeps its reader lambda but hands it to WykonajIU. Zmien becomes a single call. One option is to make Zmien go through Wiersze-style code, or to give Wiersze an optional "non-query" flag. That would mix two different jobs in one method. A function parameter keeps each helper's real work where it is and shares only the error handling, which already matches the shape of Wykonaj.

The catch with default(T) is the edge I have to watch. For List<object[]> it is null, as before. For Zmien I must write the type argument as int? explicitly. Otherwise the lambda's return type infers T as int, and a failure would quietly return 0 instead of null. Callers would then be unable to tell "no rows changed" from "the command failed". With WykonajIU<int?> the int from ExecuteNonQuery converts implicitly and the failure value stays null. The log message text and its arguments stay the same, so anything reading the log is unaffected. The comments move too: the "null on an error" note belongs on WykonajIU now.

No public signature changes, so other callers need no edits. The tests should pin down that a bad command still gives null from both Wiersze (and so WierszeTekst) and Zmien, not an empty list or 0, and that a successful update still returns its row count. The existing driver-products test touches this path through ws_wydawka. I'm tidying its settings loop to split each setting once up front and reuse the parts in both the set and the cleanup loops. It should keep passing unchanged in outcome.